The test-input helper that simulates touches has the same press-then-drag sequence written out twice: once in the one-shot drag between two objects, and once in the manual "finger down / move finger" commands used for step-by-step gestures. Each copy sets up the potential drag, fires begin-drag on the first move, sends drag events, updates the touch, clears click eligibility and advances a frame. Keeping the two in sync by hand is error-prone. I want one definition of a press that can become a drag and one of a single finger move, with behaviour unchanged.

Right now `Device` has two places that hand-build the same pointer sequence. The drag-from-to routine calls `Press`, looks up the `IDragHandler` on the pressed object and stores it in `pointerDrag`, and if there is one it runs `initializePotentialDrag`. Then, for each step of the sideways-then-to-target path, it updates `delta` and `position`, sets `pointerCurrentRaycast` through `Hit`, calls `SetTouch` with `TouchPhase.Moved`, starts the drag with `beginDragHandler` the first time, sends `dragHandler` while dragging, clears `eligibleForClick`, and calls `HostScene.Frame()`. The finger-down command does the same press setup on `_finger`, and the finger-move command repeats the same per-step block against `_finger` and `_fingerOn`.

The problem is duplication, not a bug. The two copies agree today, but any fix to one, such as a change to when begin-drag fires or what counts as a click, would have to be made in both places. That is easy to miss, and the two kinds of gesture would then quietly behave differently in tests.

I will pull out two static helpers next to `Press`. The first presses and prepares a potential drag, and returns the `PointerEventData`. The second performs one frame of movement given the data, the object being hovered and the new position. Both gesture paths already work on a `PointerEventData` plus a "hovered" `GameObject`, so that signature fits both without change. One alternative is to fold the drag setup into `Press` itself. I reject that because `Press` is probably also used for plain taps, where running `initializePotentialDrag` would change behaviour. Another alternative is one helper that loops over a whole path. That does not fit, because the two callers compute positions differently: one follows a two-leg path through `corner`, the other lerps toward `Across(_fingerOn, x)`. So the loops stay with the callers and only the body of each step moves out.

The hovered object has to be passed exactly as each caller decides it. In the drag routine it is `to` only on the last step (`i == steps`) and `from` before that. In the manual move it is always `_fingerOn`. The order of operations inside the step must not change. Begin-drag must still fire on the first move, before the first `dragHandler`. `pointerDrag` may be null, in which case neither drag event fires but `SetTouch`, the cleared `eligibleForClick` and the frame still happen. Because the finger-down path assigns the result straight to `_finger`, the state shared between commands stays the same object.

Nothing else should need to change. `Release`, `Hit`, `SetTouch`, `Lift` and the settle-on-target logic keep their current roles. The `SetTouch(start, Vector2.zero, TouchPhase.Stationary)` and `HostScene.Wait(Hold)` after the press in the drag routine stay in that routine. They do not belong in the shared press, because the manual finger-down does not do them.

For tests, the useful checks compare event order and outcome before and after the refactor. For the one-shot drag: `initializePotentialDrag` fires once on press, `beginDrag` fires exactly once on the first step, drag fires on every step, the final raycast is on the target, and no click follows the release. For finger down, then several moves, then lift, the expectation is the same, with the raycast staying on `_fingerOn`. A case where the pressed object has no drag handler should show touches moving, no drag events, and the press no longer counting as a click.